The two Form 56 tests, the version 2 list test and the original Form 56 list test, each declare an identical local lambda. It opens a DbSession named "FormElliAlti", inserts a row through IxdeRioDbTests.Ekle and returns the new key as a long. The copies can drift apart, and they clutter the bodies of tests whose real point is the stays and the expected counts. I want one shared way to insert these fixture rows, used by both tests. The tests' setup data, their assertions and what they verify should stay exactly as they are.

Today each of the two Form 56 tests, after showing its list form and adding an edit form, declares a local lambda typed Func<string, object[], long>. The lambda opens a non-transactional DbSession tagged "FormElliAlti" and casts its connection to SqlConnection. It then passes the SQL and the parameter values to IxdeRioDbTests.Ekle and converts the result with Convert.ToInt64. The two bodies match character for character. Each test then uses its copy to insert a SERVIS_GRUP row, a SERVIS row under that group, and a loop of SERVIS_HASTA stays. The second test also inserts a PERSONEL row for the doctor.

The trouble is only duplication, and the same kind shows up nearby. In another test file the posting-date InputBox answer and the doctor pick in PersonelTanimlamaListForm are being folded into one helper. Here I'll do the same kind of thing: a private static method in the test class, placed just above the first Form 56 test, with a short doc comment saying it inserts a row of those tests' wards and stays and returns its key. I'll name it FormElliAltiEkle so it reads as tied to these fixtures and doesn't pass for a general insert utility.

I could hoist the lambda into a static readonly Func field, but a plain method is clearer and easier to debug. I could also change IxdeRioDbTests.Ekle itself to open its own session. I'd rather not, because other callers probably pass their own connections, and the "FormElliAlti" session name belongs to these tests. Keeping the new DbSession(false, "FormElliAlti") inside the helper keeps each insert in its own short-lived session, just like the lambda did. Nothing here needs an instance, so static fits.

The method's behaviour has to be identical, so I'll keep the same cast to System.Data.SqlClient.SqlConnection and the same Convert.ToInt64 on the returned key. The using block still disposes the session after every insert. Inside the loops the call sites stay the same apart from the name, including the 9101 exit reason in the SQL text. The parameters stay the same too: the dates built from 2009-05-01 plus day offsets, and DBNull.Value for stays with no exit date in the second test. The returned group, ward and doctor keys still feed the later inserts in the same order. The random suffix from DateTime.Now.Ticks % 100000 on the group names also stays, so repeated runs don't clash on GRUP_ADI.

There is an edge case. The SERVIS_HASTA inserts ignore the return value, while the helper still returns a long. That is fine, since the lambda behaved the same and the value is simply discarded. If Ekle ever returned something not convertible for a table without an identity, Convert.ToInt64 would throw, but that was already true before, so nothing new arises. I should still check whether any other test in this class declares its own insert lambda for the same session name. If one does, it can use the helper as well. Otherwise nothing outside these two tests needs to change.

No new test is needed, since this is a refactor. The two existing tests already pin down the behaviour. Version 2 must still count the group's final discharges in May 2009 and their days, 10 and 3, against an April stay that it must not count. The original form must still see the paid-form stays of 10 and 3 days and the two patients still in the ward. If both pass unchanged after the switch, the shared helper is doing exactly what the two lambdas did.